The login page no longer builds against the updated shared token-error enum, whose members for an unspecified failure and an unconfirmed e-mail address now have different names. Login failures must still show "An unknown error occurred." for unspecified errors and still route users with an unconfirmed address to confirmation, so sign-in keeps working.

The login page's callback switches on `result.Error`. It has cases for `GetUserTokenErrors.UnknownError`, `InvalidCredentials` and `NeedToConfirmEmailAddress`. The shared enum now names these failures `Unspecified` and `EmailNotValidated`, so the old case labels no longer resolve. The login helper already maps every catch-all path to `GetUserTokenErrors.Unspecified` in place of `Generic`, and `ErrorCategory` has become `ServerError` and `EnumException`. The page has to follow those names. I am renaming the case labels and the interpolated log text. I am not adding translation or mapping code, because the helper already returns the shared enum directly. The unconfirmed-address case logs a fixed string, so its message stays the same. I am also importing the QuickConnect namespace, since the page probably uses a type from there now.

One edge case comes from the helper's `EnumException` path. It casts the server's numeric code straight onto `GetUserTokenErrors`, so an unnamed value can reach this switch. I still need to check whether the switch has a default branch that shows something to the user. Tests should cover three results. A helper result of `Unspecified` should show "An unknown error occurred.". `InvalidCredentials` should show the incorrect e-mail or password message. `EmailNotValidated` should navigate on the main thread.